When booking the rows in the verification list fails partway through a row, the voucher for that row is left behind as an active voucher. It may have only some of its posts, so it can be unbalanced. Its source is still not marked Accounted, so the next run books it again and creates a duplicate. Rows that finished before the error should stay booked as they are today. The row in progress should leave nothing live behind: its voucher should look like a deleted one, and its source should stay unbooked so it can be retried cleanly.

Today Create walks listViewVerification and handles each row in the same order. It inserts a Verification header with Active 'True', an empty series, Number -1 and Exported 'False', and reads the new VerificationID back through @@identity. It then inserts VerificationPost rows, also with Active 'True', in several branches: bill rows, payments against the template account, and the AccountIDs loop through myCommand5. Only at the end does myCommand8 run VerificationStatus, which marks the source record Accounted. Every SQL error hides the wait form and returns.

That early return is the cause. Each insert is its own command on myConnection2, so nothing ties the header, the posts and the Accounted flag together. An error after the header, or between posts, leaves a live voucher that may be half-built, while its source still looks unbooked. Anything that reads active vouchers sees it, and the next run books the same source a second time.

The obvious alternative is a SqlTransaction around the whole row. The code works against that, though. The connection is opened and closed around individual commands, the post inserts are spread across deeply nested branches, and each command builds its own SqlCommand. Threading one open connection and one transaction through all of that is a wide change. The code already has a soft-delete convention in the Active column, so I use it. The header and every post are written as 'False'. After the switch that builds VerificationStatus, I append two statements to that same batch: one sets Verification.Active to 'True' for @VerificationID, and one does the same for VerificationPost. I add @VerificationID as a parameter on myCommand8. If the method bails out before that point, the row's voucher stays inactive, the same as a deleted one, and its source is left unbooked. The doc comment on Create should say this.

Some edge cases. VerificationStatus goes through string.Format with this.Name. The appended text has no braces, so it formats safely, but the append has to come after the switch has picked the statement, and before the Format call. The batch runs without an explicit transaction, so each statement commits on its own. The activation depends on the Accounted update not throwing first, and I'll keep that order in mind. The single ExecuteNonQuery result, myInt, now counts rows from three statements instead of one. How myInt is used afterwards still needs a look, in case it is compared against an exact count. Failed runs also leave inactive vouchers with Number -1. That matches how deleted ones look, but anything that numbers or cleans up vouchers should be checked to make sure it ignores them.

Other places need a check. Code inside Create, or elsewhere, that reads back the current voucher's posts filtered on Active = 'True' before activation would now find nothing. That could include balance checks or rounding posts, and it needs review. Any other routine that inserts Verification or VerificationPost rows probably wants the same pattern.

A test should force an SQL failure after the header insert, and another after the first post. It should then assert that no active Verification or VerificationPost exists for that TableID, and that the source is not Accounted. A clean run should leave the header and all posts active and the source Accounted. A failed run followed by a rerun should yield exactly one active voucher for the source. Rows completed before the failure should remain booked and active.